When I write a memory channel on the FT-891 with a short tag text such as "FT8" and then read it back through MT, the text comes back with trailing spaces. The padding is added on the way out, so a round trip doesn't give back what was written. Reading a channel should return exactly the text that was stored.

The MT read regex captures text as zero to 12 printable characters, and space is in that range. When Compose pads the text with spaces, the padding comes back inside the text group, and Parse assigns it to MemoryChannel.Text untouched. A caller comparing against "FT8" sees "FT8" plus spaces. I could try to make the regex exclude trailing spaces. But a lazy or space-excluding group alongside the fixed-length record and the Eot anchor makes the pattern harder to read, and space still has to be allowed inside the text. Trimming the end of the captured text in Parse is simpler and keeps the regex as it is. I'll only trim the end: leading spaces are probably intentional. The cost is that text which really ends in spaces can't round-trip, which seems acceptable for a display tag.

The header comment should say that padding comes back and Parse trims it. MR parses the same record and needs the same trim. A test should write a channel with "FT8" through MT and read it back through both MT and MR, expecting exactly "FT8".